The plotting routines for rectangles, polygons, text and circles are hard to follow because the data they fill in uses meaningless member names. Corner points expose their coordinates under two opaque names, the fill colour record hides its main and secondary colours the same way, and the line look record does the same for its type, style and width slots. Anyone checking how a text box or circle outline is built has to guess which member is x and which is y. I want these members to carry names that say what they hold, used the same way in every drawing module, with drawing output left exactly as it is.

Right now this file fills corner arrays through Items[...].vf and Items[...].vg. It sets fill colours through agp and qv and line attributes through agw, agx and vi. From the code, vf is plainly the horizontal coordinate and vg the vertical one. The rectangle routine takes vf from pyq.pif and vg from pyq.pig, and the circle routine builds vf from center.X and vg from center.Y. For the fill record, agp is stored first from the brush or colour argument, and qv is then copied from agp. For the line record, agw receives the line type (set to 1 in the circle routine, and 0 for a plain rectangle or gradient fill), agx the line style (5 in the gradient branch), and vi the rounded line width.

None of this is wrong in behaviour. The cost is in reading. The text box logic is already subtle. Horizontal flag 2 moves the given x to the right edge and puts qba on the left, flag 1 shifts the box left by the estimated width, and vertical flag 4 lifts it by 2 times font size. Following that is much harder when every line says vf and vg. The same point type, and probably the same attribute records, are used by the text editor, window controls and alarm modules. So renaming in one place only would not compile. The new names have to go in across every module that touches these members at once.

I could wrap the old fields in helper properties or add comments next to each use. Both leave two spellings for one value and make the mixed code worse. A straight rename to X and Y matches what center and radiusVector already use nearby. Those are probably of the same point type, so corner coordinates read the same as other points. For the colour record I use PrimaryColor for qv and SecondaryColor for agp. That keeps the existing assignment order: the secondary is set from the argument, then the primary is copied from it, with the same 32-bit mask on both. For the line record, agw and agx become ValueA and ValueB. vi becomes Version to match the name used elsewhere in the project for that member. It reads oddly as a slot that here takes a line width, and that is worth a closer look later. The values written stay the same.

Edge cases are only about keeping semantics while renaming. No arithmetic, casts, masks or call arguments may change. That covers REAL_TO_INT and DINT_TO_INT wrappers, the & 4294967295L masks, and the corner index constants. The rotated text path reads the bottom-left Y and top-left X/Y to work out height and center before calling Cn. Those reads must map to the same corners as before. The polygon still refers to the shared qaw buffer, and that is untouched.

Beyond this file, every user of these members has to move to the new names together. That includes the text editor cursor and scroll width code, the window control scrollbar placement, the alarm separator painting and the clip code that passes ade.vi. The member definitions themselves also need the new names. Any reflective or serialised access by name still needs a look, since a rename would quietly break it.

A test should pin down that drawing output is unchanged. A rectangle at a known origin and extent should yield the same four corners. Text of 5 characters at size 12 over 2 lines should still give a 60 by 48 box, with flags 1, 2 and 4 moving it as before. A circle should produce bounds at center plus and minus radius with line type 1. The fill's primary and secondary colours should both equal the masked input colour.